The actor model that the mediation analysis uses still picks each actor's conflict resolution style from the old assertive/cooperative personality list. It does not use the theatre personalities (Competitive, Collaborative, Acommodation, Avoiding) that actors now carry. It also fails to recognise the "TalkGroup" mediation name. As a result, styles and recorded mediation actions can be missing or wrong. Both should follow the current theatre vocabulary.

Right now SetConflictResolutionStyle switches on actorsPersonality.thisPersonalityType[0], the first entry of the old PERSONALITYTYPE list, and maps Assertive, Cooperative, NonAssertive and NonCooperative to DOMINATE, COLLABORATE, APPEASE and NEGGLECT. Actors now carry an NPCPERSONALITYTHEATRE (npcPers), so the style should come from that value. The pairs follow the two traits that AdaptationActor derives: Competitive is assertive but not cooperative, so DOMINATE; Collaborative is both, so COLLABORATE; Acommodation is cooperative but not assertive, so APPEASE; Avoiding is neither, so NEGGLECT. Switching directly on npcPers avoids indexing into a list and keeps the four cases one-to-one.

The mediation name also needs a fix. The same action is now called "TalkGroup" rather than "TalkThree". The string switch here has to match, or that action is silently dropped from mediationActionsUsedOnThisActor. MediationActionOnActors gets the same rename, and it still maps to TALK_TO_THREE_ACTORS. Any other place that produces or compares "TalkThree" probably needs a look. A test should check that each of the four personalities yields its style and that "TalkGroup" records TALK_TO_THREE_ACTORS.